When a credit/debit invoice is loaded, each line's batches come back with the wrong batch identifier. The value reported as the batch ID is really the destination store ID of the detail line, or zero when that is missing. Callers that match, edit or return these batches need the real batch identifier from the batch record, so the loaded batch data must carry it.

The batch query joins item_batches to invoice_credit_debit_details and selects foid, batchno, expiry, entry date, quantity and costs, plus ifnull(d.tostore_id,0) as tostore_id. When I build each InvoiceLineBatchDto, BatchID is read from that tostore_id column. So every batch on a detail line gets the same store ID in place of its own identity. Where tostore_id is null the BatchID is 0. That looks like a copy mistake, not intent. item_batches has a batch_id column that identifies the batch. I'll add b.batch_id to the select list and read BatchID from it. tostore_id stays selected because something else in the mapping may still use it, and I should check that before dropping it.

DbRows.Int presumably handles nulls. Still, I should confirm that batch_id can't be null for these rows, or decide that 0 is acceptable there. Other loaders of invoice batches, such as the sales or purchase paths, probably have the same mix-up and need a look. A test should load a credit/debit invoice whose detail has two batches with different batch_ids and a nonzero tostore_id. It should assert that each DTO's BatchID equals that batch's own batch_id.